IsNumericProperty in the reporting services still compares against the old PropertyTypeType member names (Integer, Real, String). The enumeration now uses PTT_-prefixed names. The check needs to use the current members so the reporting code builds and classifies property types as it did before.

Right now IsNumericProperty returns true when a property type is Integer, Real or String. The PropertyTypeType enumeration is moving to PTT_-prefixed member names. Other components are being renamed in the same pass: query view data, tree query, backstage post-import and the dashboard code. This method has to follow, or it will not compile. The straightforward mapping is Integer to PTT_NUMERICPROPERTY, Real to PTT_DOUBLEPROPERTY and String to PTT_STRINGPROPERTY. I am keeping the three-way OR and the string case exactly as they are. Dropping strings from a "numeric" check would be a behaviour change, and that does not belong in a rename.

Several old names now map to the same new member. That is visible in the sibling files, where some conditions list the same PTT_ value twice. So the old set of types may not map one-to-one. Whether PTT_NUMERICPROPERTY and PTT_DOUBLEPROPERTY now cover more kinds than Integer and Real did still needs a look. A test should confirm that numeric, double and string property types return true and that types such as boolean or date return false.